The RenderSettings blocks guard their null checks in a roundabout way. Each In() declares a local Boolean set to true, then tests whether the null comparison equals it, and in the else-if whether it differs from it. It behaves correctly, but readers have to work out that the two branches are exact opposites, and the needless local adds clutter. I'd like these checks to read plainly, matching the cleanup going on across the other UnityEngine blocks. Each call must still fire exactly one of Exit or Error, with the same assignments and the same "RenderSettings is NULL" message.

Each In() in this file casts RenderSettingsIn.Value to UnityEngine.RenderSettings with "as". A missing input or a mistyped one therefore ends up null. The code then compares (rendersettings_1 != null) against a local truth that is always true. The main branch tests == truth and the else-if tests != truth. Since truth is constant, these reduce to "not null" and "null". The local does no work and hides the fact that the two conditions are exact negations, which the comment in the first block has to spell out.

The plan is to drop truth and test rendersettings_1 != null directly. The else-if becomes rendersettings_1 == null. I could make the second branch a plain else, because the two tests are complementary. I'm keeping the else-if form instead, to match the sibling LightProbeGroup and Camera blocks, which keep an explicit second test. It also keeps the existing comment about exactly one of Exit or Error accurate. None of the branch bodies change: the name assignment, the hideFlags read, the HideFlags cast that can throw, and the error path all stay as they are. The comparison is still against null on the Unity object, so a destroyed object probably still takes the Error branch through Unity's overloaded equality.

The same cleanup applies in three blocks here: the name setter, the hideFlags getter and the hideFlags setter. Any other In() in this file that uses truth needs a look as well. A test should check three cases for each block. A null input fires "Error" with "RenderSettings is NULL". A non-RenderSettings input does the same. A valid instance fires the default trigger with the output set. In every case exactly one trigger should fire.